Running the shared-folder permission report in the 004 path fails validation. The folder validator it expects does not exist, so the late-bound call errors out into ErrorHandler. Folder validation should work like the existing file validation does: each share folder and the subfolders its level covers must be checked for readability.

Right now the Reports code calls ValidateShareFolderPermissions through CObj(objSharedFolder), which makes it late-bound. The comment above that call says 004 has no folder validator yet. The member is missing at runtime, so the call fails and control falls into ErrorHandler. The shared-folder report never gets a real permission check. I am adding the folder twin of ValidateShareFilePermissions to BuiltinReports. It walks each share folder except the last entry in the list, follows the subfolder level, and treats level 0 with enumeration as the whole tree. It stops early on a user cancel or a missing directory. With that in place, the call can become an ordinary early-bound call, and the compiler will check the signature.

The arguments I pass are varSharedFolderName, the start and end months, varSharedFolder(0) and (1), blnProcessTypeOption1, varSharedFolderStartYear and ValidationStatus. These need a look against the new parameter list: shares list, enum levels, subfolder levels, two table names, hide-identical flag, domain list and the ByRef status. The names don't obviously line up, so I should confirm that the variables hold the data the parameters expect. Tests should pin down three things: ValidationStatus is set for an unreadable subfolder within the level, the unbounded recursion happens only for level 0 with enumeration, and no ErrorHandler path is hit anymore.